The infant classifications form still compares its security level against an old enum, while other forms now use the unified UserRoles privilege levels. Align it so full-access gating stays consistent everywhere. Also fix the call that clears the adapter's transaction after commit.

Today the form load compares SecurityLevel to NNMEnums.SecurityLevels.FullAccess. Below that level it turns off grid updates, disables Save and Close, and relabels the close button to "Close". Other forms are moving their checks to UserRoles.NNMPrivilegeSecuirtyLevel: frmReminders, frmGroupNoteMaintain and the note forms now gate editing on FullAccessLevel, and read checks use ReadOnlyLevel. I'll switch this form to FullAccessLevel as well, so every form reads one ordered scale and doesn't depend on a separate enum. The misspelled name "Secuirty" is the existing type name, so I keep it as it is. Whether the old enum is still used anywhere else needs a look.

After the commit, GenericADO.SetDataAdapterTransaction is called with only the adapter. The comment says the goal is to clear the transaction. I'll pass Nothing explicitly, which probably matches that helper's current signature.

A test should show that a user just below FullAccessLevel gets a read-only grid and a disabled save button, and that a user at FullAccessLevel can edit.